Two problems in the panel form. Deleting an IP row from the grid removes it even when the database DELETE fails, so the grid and the ipler table drift apart until reload. And the lang392 failure message never shows, because its counter threshold cannot be reached.

Right now the deletion loop runs cmd.ExecuteNonQuery inside a try, calls olumlu3 on success, catches SqlCeException, and then, after closing _conn, unconditionally calls dataGridView3.Rows.RemoveAt(i). So a failed delete still drops the row from view. The fix is to move the RemoveAt into the try, right after ExecuteNonQuery, so the row only leaves the grid when the database row is gone. Reloading the whole grid after each delete is the other option, but that is heavier than this needs. Because RemoveAt then sits inside the try, an exception it raises would also land in the SqlCeException catch only if it were that type. Probably it is not, and that is worth a glance.

In the second method, zone is a local that starts at 0. It reaches 1 at most, so "zone > 5000" is dead code. I change the check to "zone > 0" so the first failure shows lang392 and enables timer1. Another file's aa counter has the same pattern and needs the same change. Tests should cover two things: a failing delete leaves the grid row in place, and the first failure sets rchmesaj to lang392.